The capture-popup timer self-tests and the AI profile settings self-tests call the shared MainWindow test helpers by short, meaningless names such as akr, akq, aks, ahq, ahp, ahr and ahs. They also record pass and fail results through opaque generic pair and triple types. The other self-test files already use readable helpers like Descendants, Require and WaitForUiAsync, so these tests are hard to read and hard to keep in step. I want these tests to use the same descriptive helper names, and each result entry to carry a clearly labelled name, ok flag and, on failure, error text. Test behaviour must not change.

Today the popup timer tests build a CapturePopup through cfo, or through ShowCapturePopup in the countdown test, and get a task that completes when the popup hides by calling MainWindow.akr; all but the zero-duration test check closing with MainWindow.akq(closed, ms). The comments say akq resolves to true when the task finishes within the given milliseconds. The pin test calls MainWindow.aks twice, once to pin and once to unpin. In the AI profile tests, ahq walks the visual tree under mainHost, ahp asserts a condition with a message, ahr clicks a button, and ahs waits on a predicate. The names say none of this, and readers have to rely on the comments. The other self-test partials already call Descendants, Require and WaitForUiAsync on MainWindow, so this file is the odd one out.

My plan is to point every call at the descriptive names. Descendants, Require and WaitForUiAsync become the tree walk, the assertion and the UI wait. For the popup helpers I'll use WhenHidden for the hide-completion task, AwaitWithDelayAsync for the bounded wait that returns a bool, and InvokePopupKeepOpen for the pin toggle. I'll also update the comments that name akq and aks so they don't refer to names that no longer exist. I could keep the short names and add aliases, but that leaves two names for one thing. Renaming the callers outright is cleaner, so long as the helper definitions in the other MainWindow partials carry exactly these names and signatures. I still need to check each one there, especially that Click takes a Button and that WaitForUiAsync has an overload taking just a Func<bool>, since cgd is passed without a timeout.

The result recording in gd's check wrapper currently adds ab<string,bool> on success and j<string,bool,string> on failure. I'll replace these with anonymous objects holding name and ok = true, or name, ok = false and error = err.ToString(). That only compiles if the results collection is typed loosely, probably a list of object, so I need to confirm its declaration. I also need to check whatever serializes or reads results afterwards. If it reads positional fields from the old generic types, it has to switch to the named properties. If it is a JSON serializer, the output gains readable keys, which is the goal.

Behaviour has to stay identical. The short-circuit in the autoclose check matters: the File.Exists test must run only after AwaitWithDelayAsync confirms the close. Keeping the expression shape, with just the name swapped, preserves that. The Single calls in cgr, cgs and cgu still throw on zero or multiple matches, which acts as the uniqueness check the comments describe. The predicates stay untouched, including the Visibility filter on the AiProfile picker. The timing constants (200, 300, 1400, 2000, 3500 ms) stay exactly as they are.

One subtlety is the entry test in the other partial. It shares loads and key as fields rather than locals, but that doesn't touch this file's calls. I just need the whole MainWindow partial class to build with no leftover references to the old short names anywhere.

For verification, the project must compile with no remaining uses of akr, akq, aks, ahq, ahp, ahr or ahs. The full self-test run should report the same pass and fail set as before. I also want a check that a deliberately failing check writes an entry with name, ok false and a non-empty error string into the results report.